When an employee leaves in the middle of a month, the 労働者賃金台帳 for leavers lists periods that drift away from whole calendar months as it goes back. For example, with a leaving date of 20 September, the print and the CSV export do not both step back exactly one month at a time from 21 September. The two outputs also work out their periods differently, so they can disagree. Each row should cover exactly one calendar month counted back from the day after leaving, and the print and CSV should show the same periods and day counts. A pay change in the month before leaving should appear as its own row.

Both the print and CSV paths in FormOther_RoudouTinginDaicho step back one row at a time. Each sets DaicyoMonth to the day before the row's start, then finds DaicyoMonthSub by subtracting the length of DaicyoMonth's month and adding a day. That only lands one calendar month back when DaicyoMonth is a month end, as in the old comment's 03-01 example. For a mid-month date it slides. A DaicyoMonth of 07-20, less July's 31 days plus one, gives 06-20 rather than a date in step with the month. The CSV path goes further: it also builds keisan, the period start, by the same subtraction from DaicyoMonth. The print path, as the CSV comment says, starts from the day after leaving and uses AddMonths. So the two outputs can disagree on the periods as well as drift.

My fix is to count calendar months instead of days. In the CSV loop, keisan becomes TaisyokuMonth.AddDays(1).AddMonths(-j - 1), matching print. In both loops, DaicyoMonthSub steps back with its own AddMonths(-1). An alternative would be to keep chaining from DaicyoMonth with AddMonths, but it is better to compute keisan fresh from the leaving date each row. That way, if AddMonths clamps a 31st to a shorter month's last day, the shorter day does not carry into later rows. DaicyoMonthSub does step from its previous value, so it is only free of clamping drift if it starts on a day every month has. That probably holds for a first-of-month start, but I still need to check where it is seeded.

The test sets 伊藤 (職員ID 106) to leave on 2023-09-20 and sets August's 支給合計 to 300000. It then prints and exports the CSV from the same dialog, which means OtherFormTests.SaveAs must become Friend so this class can reuse it. The test pins the first row's 一般開始月日 to " 7月21日", its 賃金開始月日 to " 8月 1日", and its 賃金Ａ to 300000, and checks that 賃金合計 is 300000 + 12 * 249000.

The test also checks that the outputs match. For all 13 rows, it compares the print's general and wage start and end dates and day counts with the CSV. It skips the CSV's four heading lines, drops the column at index 2, and compares the first six columns left. I still need to confirm against the CSV layout that this column mapping is right.